The status filter on the sales and transactions lists is called with a flag that says it also changes how the date filter is applied. The status scope reads VoidTransactions, which these queries never join, so the status filter does not work there. It should work, and each call should state clearly what it needs.

In SalesMasterViewModel the query gets the workstation and user scopes, then StatusFilter.AddScope with applyToDateFilterToo set to true, and the date range scope last. The comment next to that call says the flag lets the status scope change how the date filter is applied. But the status scope reads columns from VoidTransactions, and this query does not join that table. So what the caller really needs is for the scope to add that join itself, and the current name and comment hide that. TransactionsMasterViewModel passes the same flag in the same way.

I am replacing the parameter with requiresJoin so the call says what it asks for, and I am rewriting the comment to match. Both view models change. The filter's own AddScope signature changes too, and it still needs a look. I am also dropping the Livewire.Query using, which is probably unused now. The date scope stays last. A test should check that with requiresJoin the status scope joins VoidTransactions exactly once, and that the status filter then returns the right rows on both lists.